The pufferfish still drives its render state through the old method names for speed, playback and the carried-position offset. The rest of the creatures and the worker now use the render state's readable names, so it needs updating to match and keep building.

Today, when the pufferfish is carried by a Gameplay.Worker, it reads its offset from renderState.GetRootNode() and skips the swim logic. UpdateAnimation sets the animation speed to 0.12f divided by the velocity length. It plays Swim above 0.002f and Idle otherwise. The render state's methods are being given readable names across the project: the blob, camel and worker code now call SetSpeed, Play, Match and Draw where they used single-letter names. This file used its own older names, SetAnimationSpeed, PlayAnimation and GetRootNode. I switch it to SetSpeed, Play and GetMesh rather than keeping aliases on the render state, so there is one spelling everywhere.

GetMesh should probably return the same node whose translation was used before, so the carried position stays the same. I still need to check that against the render-state class. The speed formula and the 0.002f threshold stay untouched. Other subclasses that override UpdateAnimation or call these methods probably need the same renaming. A test should check two things: the pufferfish picks Swim or Idle on the correct side of the threshold, and a carried pufferfish's position still follows the mesh offset.